Changing an order's status in the status dialog can move stock when nothing is saved. If the user declines to erase the vehicle when going to a counter ticket, or closes the vehicle search when leaving a counter ticket, the dialog stays open and the status does not change. Parts have still been taken from or returned to inventory, and pressing Change again repeats the move. Quantities on hand then drift away from what the orders hold. Stock should move only when the status change actually goes through, and once per change.

In the Change handler, the inventory block runs first, right after DialogResult is set to OK. When the old status is 0 or 7 and the new one is neither, it calls GetItemsFromInventory. When the move goes the other way, it calls ReturnItemsToInventory. Only after that come the two vehicle prompts. Leaving status 10 opens fSearch, and declining to erase the vehicle sets DialogResult to None and returns. Either prompt can leave the dialog open with no status change, but the stock has already moved. Take an estimate going to a counter ticket with No to the erase prompt: the parts are pulled, nothing is saved, and a second press of Change pulls them again.

I could try to undo the stock move inside each cancel branch, but that doubles the inventory calls and is easy to miss when another prompt is added. The simpler fix is to move the inventory block after both prompts, so it runs only once every early exit is past. The search branch also has a gap. When the search is closed, it sets DialogResult to None and then falls through to the erase prompt and whatever follows, which probably includes saving. I will return right after fs is disposed when DialogResult is still None, to match the erase branch. I will also say in the comment that nothing is saved without a vehicle.

While moving the block, I also change the status argument to GetItemsFromInventory. It currently passes PrevStat, which on that path is always 0 or 7, the statuses that hold no stock. The lines are going into roList.StatusID, so that is the status to pass. The return call keeps PrevStat, since that is the status the stock is leaving. I should check what cRO does with that argument to confirm the pull now records against the right status.

A test should start from an estimate with a stocked part on a line. It should pin down four cases, and check both quantity on hand and the saved status each time. First, going to a counter ticket with No to the erase prompt and Change pressed twice leaves stock and status unchanged. Second, going to a not-started R.O. takes the part quantity once. Third, a counter ticket with Yes moves no stock. Fourth, going back to an estimate with the search closed leaves both stock and status unchanged. No errors should be logged.